The conversion helpers that copy sale quotations and sale orders into sale invoice lines are cluttered with explicit nullable casts on the null branch of the batch choice. The casts add nothing a reader needs, and they make a rule that is already hard to read, the batch choice, even harder to follow. The same kind of cast noise appears elsewhere in the project. It should be cleaned up consistently so the code reads plainly. Behaviour must stay exactly the same, because every invoice line's batch comes from this logic.

In four places in this extensions class, `BatchId` is set with the same nested conditional. If the product has batches and a `BaseProductId`, it takes `getBatchId` of the base product. Otherwise, if the product has batches, it takes `getBatchId` of the product itself. Otherwise it is null. Two of these are object initializers for the quotation and order copies. The other two assign `detail.BatchId` when an existing invoice detail matches an order or quote line. Each ends with `(int?)null`. The comment above the order case already says the rule is meant to match the quotation and order copies, so the four spots should stay the same in form.

The cast exists so the conditional has a type when `getBatchId` returns a plain `int`. In every case, though, the result goes straight into `BatchId`. That is presumably `int?`, and it gives the conditional a target type. With target-typed conditionals, a bare `null` in the final branch converts to that target. This also reaches the inner conditional in the nested form. So I can drop the cast and rely on the target type. I am not moving the rule into a helper, even though repeating it four times suggests one. This task is about noise only, and pulling the rule out would change more than needed in code that decides batches.

The main risk is the compiler, not runtime behaviour. If the project's language version is below the one that added target-typed conditionals, and `getBatchId` returns `int`, the bare `null` will not compile. I need to check the language version, and what `getBatchId` returns, before relying on this. If `getBatchId` already returns `int?`, the cast was never needed. The expression must also never move into a `var` declaration or any other spot without a target type. Semantics do not change: the evaluation order and the three outcomes stay as they are.

The same sweep covers other files. It removes `(decimal)` casts around values that are already decimal in the delivery quantity display and the tax math. It removes `(int)1` in `Range` attributes and `(int?)null` in the brand selection. Each of those needs the same check, that the operand types already line up. For example, `percentDivisor` and `inclusiveFactor` must really be decimal for the tax division to keep its meaning. I should build the whole solution so that any place where a cast actually mattered shows up as an error rather than a silent change.

A test should pin down the batch rule for the quotation and order paths. A product without batches gets a null `BatchId`. A product with batches and a base product gets the base product's batch. A product with batches and no base product gets its own batch. Running these cases on the conversions both before and after the cleanup shows that nothing shifted.